When a purchase order is saved from the marking page, an apostrophe in the payment, remark or dispatch text is stored doubled. For example, "30 DAYS' CREDIT" becomes "30 DAYS'' CREDIT". These fields should be stored exactly as the user typed them, so orders read back correctly.

`SavePurchaseOrderMarking` receives payment, remark and dispatch with every quote already doubled, the way a quoted SQL literal needs. It then passes them straight to `@payment`, `@remark` and `@dispatch` in the INSERT. Because these are bound parameters, no literal unescaping ever happens, and the doubled quotes land in `purchase_order`. The cleanest fix is to undo the doubling on those three values before binding, with `Replace("''", "'")`. I'll state that contract in the doc comment. Changing the page to stop doubling quotes would touch whatever other code relies on that form.

Every quote is doubled on the way in, so a user-typed `''` arrives as four quotes and correctly comes back as two. Delivery isn't unescaped. I still need to check whether the page doubles it too. I should also confirm these fields can never be Nothing, or `Replace` will throw. The existing job test should post "30 DAYS' CREDIT" as the payment and assert the concatenated row reads back with a single apostrophe.